In the local read loop of the TCP web proxy client, the local variable that holds the "send data available" waiter is named `recvDataAvailable`. The waiter actually comes from `m_SendDataAvailable` and guards `m_SendQueue`, so the name misleads anyone reading the send/receive flow. It should match what it waits on.

Inside the `m_LocalReadAsync` lambda, I take the `m_SendQueue` lock. If the queue is `Empty`, I create a new `TaskCompletionSource` in `m_SendDataAvailable` and keep its `Task` in a local. Outside the lock, I await that local, then lock the queue again to take data. Every part of this concerns the send side. The local is still called `recvDataAvailable`, which makes it look like it waits for received data. In a proxy with two directions, that is exactly the confusion that leads to the wrong queue being woken or drained.

The fix is a plain rename to `sendDataAvailable`, applied to the declaration, the assignment, the null check and the await. There is no change to the logic, the locking, or how a faulted waiter from Dispose gets through. The name is local to the lambda, so nothing else should need touching. The existing tests should pass as they are, and no new test is needed.